On the SMTP settings form, the server, port and SSL controls sometimes wrap onto a second line, so the port box or SSL checkbox drops below the server field. These three controls should always stay together on one row so the settings layout stays tidy and readable.

The SMTP row is a FlowLayoutPanel named theServer that holds TextSmtpServer, NumericSmtpPort and CheckSmtpSsl. It has AutoSize on and Dock set to Fill inside a table cell whose column is sized by percent. TextSmtpServer is set to 240 wide and NumericSmtpPort to 80. The panel keeps its default WrapContents of True. When the docked cell is narrower than the three controls together, the panel breaks the row, and CheckSmtpSsl or the port box drops to a new line.

The smallest fix is to set WrapContents to False so the panel lays out a single row no matter how narrow the cell is. I could instead change the column styles or the fixed widths. That would only move the point where wrapping starts, so turning wrapping off is more direct. The trade-off is that in a very narrow window the controls get clipped instead of wrapped. To check the fix, I should shrink the form and confirm the three controls stay on one row.